Lookup attribute members are loaded asynchronously. When two threads ask for the same code value at the same time and neither finds it cached, both try to register a new member, and the second one fails with a duplicate-key exception. Concurrent lookups of the same code should succeed, and every caller should get the same single member instance for that code.

Today GetOrCreateMemberFromCode calls TryGetValue on membersByCodeValue without holding any lock. Only the Add call is wrapped in lock on membersByCodeValueSyncRoot. So two threads can both miss the same code, both build a MetadataLookupAttributeMember, and then take the lock one after the other. The second Add throws because the key already exists. Even apart from that race, reading the dictionary while another thread is adding to it is not something the collection guarantees to handle. The fix is to move the lock out so it covers the whole check-then-create-then-add sequence. The second thread then finds the member the first one stored and returns it.

I could keep the unlocked fast path and recheck inside the lock (double-checked). That still leaves an unsynchronized read against concurrent writes, and building a member is cheap, so a single lock is the simpler choice. I'd switch to a concurrent dictionary only if other code reading membersByCodeValue also changed, and that needs a look. Other places that touch membersByCodeValue should probably take the same lock too. A test should call GetOrCreateMemberFromCode for one code from many threads at once. It should pin down that no exception is thrown and that every caller gets the same instance.